Building the download files for the controller doesn't work: the internal-code/function/configuration build step just throws "not implemented". As a result, no program can be compiled and sent to the PLC. It should build the ladder's internal code and leave every download file in place. A part that no editor has produced yet should go down as empty.

Right now CreateInter_Process_Func_CfgFile throws NotImplementedException, so the download flow stops at its first step. Only the ladder part belongs to this method. The C functions, CANopen master and slave, G-code interpreter and axis files come from their own editors. So I call mPLC.LadFrm_Lad.CreateInternalCode with a fresh ErrLadNodeInfo list and return its error unchanged if it isn't OK. I don't try to compile the other parts here. I only make sure their files exist, and if one is missing I write it out empty. That way the later download step always finds all five paths in PlcPaths. The isSave flag is not used yet.

Edge cases: an existing file must be left untouched, not truncated. A ladder error must stop the method before any placeholder files are created. The error list is thrown away, so the detailed node errors probably still need reporting somewhere. Tests should pin down three things. An OK build leaves all five files present. A pre-existing file keeps its content. A failing ladder returns the ladder's error code.